When an ExcelDataExportSettings object is used through a CSVDataExportSettings reference, its DefaultSettings can come back null. It should always give usable Excel defaults, whichever type or interface it is reached through, so callers that work with the base CSV settings class don't fail.

In the Excel settings class, SetDefaultSettings passes this.defaultSettings, cast to ICSVDataExportSettings, into the base implementation. After that it sets Delimiter to Tab and Quotation to None on it. Nothing in that override makes sure defaultSettings exists first, so it probably depends on some other path having created it. Reading through the ICSVDataExportSettings interface already gives a default with a Tab delimiter. The base-class path, however, can leave it null. I'd rather not trace every constructor path. The simpler fix is to create a new ExcelDataExportSettings at the top of the override with an assignment using the null-coalescing operator. That way an instance that already exists is kept, and the Tab and no-quotation values are still applied afterwards.

The test already checks reads through the ICSVDataExportSettings interface. I'll extend it to assign a new ExcelDataExportSettings to a CSVDataExportSettings variable and assert that DefaultSettings is not null. I'll also update the summary comment to cover the class-typed reference.